The daily reward stores the last play date as text in the current device culture and reads it back the same way. If a player changes the device language or region, the stored date may fail to parse or be read wrongly, so the daily reward check misbehaves. The stored date should survive such changes, so rewards keep working for players who switch locale.

The reward check reads "PlayDate" from PlayerPrefs and parses it with Convert.ToDateTime using the current culture. It then subtracts that from DateTime.Now and grants the reward when difference.Days >= 1. That check counts whole 24-hour spans, so 23 hours still gives 0. The writes in both places, the reset after a reward and the save when the spin button loads SpinnerScene, use Convert.ToString with the current culture as well. The existing comment assumes the reading culture is the one that wrote the string. That assumption breaks when the user changes language or region: the string may fail to parse or be read with day and month swapped. I pass CultureInfo.InvariantCulture to every write and read, so the format no longer depends on device settings.

A value already saved under a non-invariant culture may now fail to parse or parse wrongly. Existing players probably need a look at a fallback or a one-time reset. The tests that seed PlayDate hours ago and that check the saved date is under a minute old must use the invariant culture too. Ideally a test also switches the current culture between writing and reading and still sees the 25-hour reward granted.